Opening the grade race from the lobby goes straight to the grade race window, even when the client has not yet pulled the grade race data or its copy is stale. The window then shows missing or outdated stage and rank information. It should fetch fresh data first and open only once the reply arrives.

Right now OpenGradeRace in LobbySceneMainUIMgr calls UIRootMgr.Instance.OpenWindow for WindowBig_GradeRace with CloseUIEvent.CloseAll and opens it at once. Nothing checks whether PlayerPrefsBridge holds current grade race data. The accessor already exposes IsNeedPullGradeRace, so the decision belongs there and not in the window. When it returns true, I register a one-shot handler for SymmetricEnum.PullGradeRace and send C2S_PullGradeRace with the loading flag. When the reply arrives, the handler clears UIRootMgr's IsLoading, unregisters itself by registering null, and opens the window the same way as before. When no pull is needed, the direct open stays unchanged.

Unregistering matters. A later PullGradeRace reply from elsewhere must not reopen the window. I should probably check that no other code keeps its own handler on that symbol, because registering null would remove it. A test should call OpenGradeRace on a fresh login, wait for the junior stage window, and check that the stage, rank and team names come from the server reply.